The hall photo test hardcodes the album folder name "Gaticornio" when it reads back the saved photos. That ties the test to a name it doesn't control. The test should find whatever album the photo manager creates under the temporary folder and still check that photo 0 is a JPEG and that photo 1 appears after the second tap.

Right now the test taps PhotoManager.makePhoto and reads "photo 0.jpeg" from folder/Gaticornio. Later it asserts that "photo 1.jpeg" exists in that same path. The album subfolder name really belongs to the photo-saving code. Other tests are dropping the "gaticornio" naming too; the runner builder now names the cat body "cat". So hardcoding that folder makes this test fragile for no real reason. What the test actually cares about is that a photo lands in an album under the given folder, not what the album is called.

My plan is to list the subdirectories of folder and take Single() of them, which needs System.Linq, then use that album path for both checks. Single also pins down that exactly one album is created. A second directory, or none, fails loudly instead of quietly passing. I resolve the album once after the first photo and reuse it for photo 1, so the test also checks that both shots go to the same album.